The Android HTTP service always talks to one hardcoded backend address, written out again in every request. That makes it impossible to run the app's own networking code against a local or test backend. The form posts also use a content type that should be the standard form-encoded one. I want the backend address to be configurable through an environment variable, keeping today's address as the default, so that automated tests can drive the real service against a local server. The service also needs to be registered so the shared code can resolve it at runtime.

Right now every method in HttpClientService builds its request from a full literal address: the affiliate calls, cloud sync download and upload, support requests, sponsor reporting and listing, and the team share endpoints. The base part is repeated each time, and the only thing that differs is the path under it. The form-style posts wrap their dictionary in UrlEncodedContent. That name is unclear to me and probably does not resolve to anything in System.Net.Http. FormUrlEncodedContent is the type that actually takes key/value pairs and sends them form-encoded, so I'll switch to it. The class also has no Xamarin.Forms Dependency attribute, so DependencyService in the core project probably cannot find it.

The need comes from testing. I want a test project to start a backend on a free loopback port and then call the real service, not a copy of its logic. That only works if the base address can be redirected from outside. I'll add a static ApiUrl that reads POKECOMPANION_API_URL and falls back to the current address, and every call will become ApiUrl plus its path. I'm making it an expression-bodied property rather than a field initialised once. That way it reads the variable on every access, and the test helper can set the variable lazily after the type has already been touched.

I also considered passing the base URL through a constructor or a settings object. That doesn't fit here. DependencyService builds these services with a parameterless constructor, and the assembly-level Dependency attribute I'm adding relies on that. An environment variable needs no wiring in the app and leaves production behaviour unchanged when it is unset. Keeping ApiUrl public and static also lets the purchase verification class reuse the same base address instead of carrying its own literal.

There are edge cases with the value itself. The fallback uses ??, so it only applies when the variable is null. An empty string would turn every request into a bare path, so whoever sets the variable has to give a full address. I'm concatenating rather than combining URIs, so a trailing slash in the variable would produce a double slash in the path. The server address the test helper takes from the started app's Urls probably has no trailing slash, but that is worth remembering. Headers, JSON bodies and the response handling stay as they are; only the target address and the form content type change.

Beyond this class, the other Android dependency services need the same registration attribute so they resolve the same way: keyboard, SQLite, migration, theme, version and cloud sync. The purchase verification service should point at HttpClientService.ApiUrl. The core IHttpClientService interface has to list exactly the methods implemented here, including the tuple return of SetTeamData.

The tests should check round trips through the real service against the local backend. A team stored with SetTeamData should come back from GetTeamFromCode, and the returned URL should be built from its code. Uploaded progress should download unchanged by its code, and the code should not contain an error marker. A reported sponsor should then appear exactly once in GetSponsors with its value. The sponsor report reads Device.RuntimePlatform, so Forms has to be initialised before that test runs.